In QueryTransactionRecords, the local list that holds the query result is named "transactionRecordss", which looks like a typo and is harder to read. It should have a clear, correctly spelled name. Behaviour must stay exactly as it is. This matches similar misspelled locals being tidied in the neighbouring DAL classes.

QueryTransactionRecords builds a list of TransactionRecordsModel and picks one of several SQL texts, with MethodTypeName acting as the switch. It fills the list from conn.Query with the chosen SQL and parameters and returns it. Any exception is rethrown with throw ex. The only problem is the local variable name, which has a doubled "s". The same kind of slip appears in sibling DAL methods, such as customerReportlList, tmpbalmount, soucrxlspath and createDat, and those are being fixed in the same pass.

I'll rename it to transactionRecordList at all three places it is used: the declaration, the assignment from Query, and the return. The name is local to the method, so no callers or signatures change. I'm leaving the SQL, the parameters and the throw ex handling as they are, so this stays a pure rename. A compile check covers this. Any existing tests of QueryTransactionRecords should still return the same rows for each MethodTypeName branch.